Error reporting in the XAML controls calls `Prizpusobeni.CYVETOAplication` by a partial name. That name is resolved relative to the enclosing `CYVETO.XAMLControls...` namespace, so a nearer `Prizpusobeni` name can break the build or pick the wrong target as the solution grows. Every reference should reach `CYVETO.Prizpusobeni` without ambiguity. Runtime behaviour must not change.

In this control, `UserErrors` is reached through `Prizpusobeni.CYVETOAplication.CYVETOErrors` in three places: the data-loading path, a catch block that returns `result`, and the ArgumentException handler. C# resolves that leading `Prizpusobeni` by searching outward from `CYVETO.XAMLControls.Custom`, then `CYVETO.XAMLControls`, then `CYVETO`. Today it finds `CYVETO.Prizpusobeni` only because nothing nearer has that name. Once something nearer does, these calls stop compiling or bind elsewhere. The ArgumentException handler already writes `CYVETO.Prizpusobeni...` for its `OnlyErrorLogException` call, right next to the short form. I'll make every reference use that same `CYVETO.` prefix. That keeps the file consistent and needs no new usings. `global::` or a using alias would also work, but they would stand out against the existing style.

The same partial name appears across other controls. It covers `UserErrors` overloads with session and login, `MessageBox.Show` with `CYVETOMessageBoxButtons`, `CYVETOMessageBoxIcon` and `CYVETODialogResult`, `GetMainAppFormObject().DoEvents()`, and the `IDataGridProAgendu` interface in a class list. All of these need the same treatment, and I should search the project for any remaining ones. Nothing changes at runtime. Errors are still passed to `UserErrors` with the same arguments. The real check is a clean build; after that, a quick run that triggers a load failure should still show the user error.